The start/stop marker tracker still talks to the old CAD viewer: it hooks that viewer's processing and raw mouse-message events and paints through its tool object. The view is now the GL control, which offers an overlay-drawing event and ordinary WinForms mouse events, so the markers and their time labels never draw and clicks never snap to the trajectory. The data bounds also react only to data loading and closing, not to a project opening or closing. The timeline, segment bar and palette tool each call the edit steps by their own names, and these should reach the same modes.

Today the Viewer setter subscribes OnProcessing to the viewer's OnProcessing event and OnMouseDown to its OnMouseDown event. The handlers take a CadToolBase and a MessageHelper. Paint, in both AppState and the nested interval class, passes that CadToolBase down to the painter. The GL view does not raise these events or pass these types. It raises OverlayDrawing with a ViewOverlayEventArgs, which carries the viewport and camera, and MouseDown with a System.Windows.Forms.MouseEventArgs. So the tracker needs to move to that surface. If it does not, nothing it owns is drawn and no click reaches it.

I am keeping the handlers and only changing their signatures and the events they hook, instead of adding an adapter that turns overlay arguments back into a tool object. The painter half of this partial class already takes ViewOverlayEventArgs in DrawSnapPoint and converts to screen space through the viewport's camera. HandleMouse already takes MouseEventArgs and ignores anything but a left press. So Paint on AppState and on the interval only need their parameter type changed, and the existing guards stay as they are: the ViewMode below Data check in both handlers, and the Visible check on mouse down. The anti-aliasing save-and-restore around the markers stays as well.

In OnNotified, ProjectOpened now falls through to the DataLoaded branch and ProjectClosed to the DataClosed branch. Opening a project then takes dataStart and dataEnd from the first and last point nodes, and closing one clears both. The DataLoaded branch probably returns early when the view is below ViewMode.Data, as its comment says, and the project case inherits that. I still need to check that PointData has nodes by the time ProjectOpened is raised; if it does not, FromNode could receive an empty node. ProjectStateTests show other application events, such as MountOffsetChanged and SegmentAdded, being raised through AppState2.RaiseNotified.

For the step names I am adding aliases to AppMode rather than mapping strings or adding translation methods in each caller. End, PickEnd and SelectEnd map to Stop. PickStart and SelectStart map to Start. RangeDone and Confirm map to Both. The catch is that these are duplicate values. Any switch over AppMode that lists both Stop and End would be a compile error, and ToString on a duplicated value may return either name. Nothing should rely on the text of the mode. The EditModel alias for Msf.Geometry.Point is brought in the same way the other half of the partial class does.

A test should check that raising ProjectOpened sets the data bounds in a Data-level view just as DataLoaded does, and that ProjectClosed sets both to null. It should check that a left mouse press in Start mode snaps the start, while a press below ViewMode.Data or while hidden does nothing. It should also check that each alias compares equal to its base mode.